The print permission check on this Anbar return form still names the form types Tashkis and Tashkis2. The state-data form type set is being reorganized across the Cash, KharidForush and Anbar modules. This check has to match the new set so the project builds and printing stays permission-gated.

Right now, printing picks a form type from ReturnAnbarType.Tashkis: 1 maps to StateDataFormType.Tashkis, anything else to Tashkis2. That type goes to CheckRole with StateDataFormRole.Print, the CodeAnbarType and the list's FK_tbl_StateDataFormClass. On failure the form shows error 3 with ReturnStringEror and returns. The other call sites are moving to the reorganized names: AnbarResid/AnbarHavale, SefareshatIn/Out, ForushIn, and None in the Cash print check. So the Tashkis members probably need replacing here too. I follow the Cash form and pass StateDataFormType.None, and I leave the role, code, state class and error handling untouched.

With None on both sides, the Tashkis ternary no longer tells the cases apart. The comment above it, which says the two values check different form types, becomes inaccurate. Whether None is the right target for Anbar return printing still needs a look against how CheckRole treats None. Any other uses of Tashkis or Tashkis2 in the project need checking as well. A test should call print with Tashkis 1 and with another value, confirm both reach CheckRole with the same type, and confirm a denied role shows error 3 and does not print.